In the image viewer, PDF pages after the first do not show. Asking for page 2 of a multi-page PDF leaves the viewer without an image, so users cannot page through PDF documents. Every page of a PDF should display, not just page one.

For PDFs, the page-loading code gets a stream from GetPDFImage(piPageNumber) and then hands it to moCodecs.Load with piPageNumber as both the first and last page. My reading is that GetPDFImage already pulls out just the requested page, so the stream holds a single page. For page 1 that happens to work. For any later page the codecs look for a page the stream does not have, so the load probably fails or gives no image. Non-PDF files are read straight from msImageFileName, where the real page number is right, so that branch stays as it is.

The fix is to load page 1 to 1 from the PDF stream and leave a short comment saying the stream holds one page. I could change GetPDFImage to return the whole document instead, but it is built around a single page. The Imaging viewer has the same call, so it needs the same fix. A test should open a two-page PDF in fvImageViewer, call ShowPage(2), and check that the viewer's Image is not null.